In the normal quest button, the local variable that holds the elemental name for quests 1 to 5 is called `tempText`, which says nothing about what it holds. Give it a descriptive name so the label-building code reads clearly. The displayed label must stay exactly the same.

For quests where Numb is from 1 to 5, the code sets a local string, `tempText`, to `string.Empty` and then immediately assigns it the result of `DataBaseScript.instance.Get_Name_Elemental(Numb)`. It then builds `Label_Name.text` from the quest text, that value in square brackets, and `Quest_Lv + 1`. The name `tempText` forces a reader to look up the call to learn what goes in the brackets. I'm renaming it to `elementalName` so the name matches the getter and the comment above the block. The same clean-up is going on elsewhere, for example `whatk` becoming `Reward_Data` in the level button.

I'm keeping the redundant empty initialisation and keeping this a pure rename, so nothing else changes. The variable is local to that if-block, so no other code refers to it. A quick check should confirm that the label for Numb 1 through 5 is unchanged and that other quest numbers are unaffected.